Ranking score reports always go to the server under a fixed game number instead of the game the SDK was set up with. Any title other than that one reports scores into the wrong leaderboard. A score should be recorded for the game the SDK was initialised for.

RENRELIARanking.ReportRankingScore passes a literal 5337 as the first argument to renreliaReportRankingScore, whatever game number was given to RENRELIACore.CreateInstance. Our current test only checks the second through fourth arguments, so the hard-coded value slips through. The fix is to pass RENRELIAUnityPlugin.GameNo, which probably holds the number set during initialisation. That uses the value the plugin already keeps, so I don't need to add a new parameter to the public report call or make callers pass the game number on every report.

The test has to start without the default instance, then call CreateInstance(77, "game-77", "2.0.0") itself. It then asserts that the first four native arguments are 77, 12.5, 2, and an empty string for the null extra data. The success callback should still come back through the recorder. I'll rename the test to say the score is reported for the game.